Three problems in the exam service. First, recording wrong-answer counts fails when the submitted question bank starts with an XML declaration or a comment, so only a bare root element is accepted. Second, question 450 never appears in a generated exam. Third, when several clients load an exam at the same time, the shared exam file is written and read concurrently, so clients can get mixed or broken exams. Each load should return 30 distinct questions drawn from 1 to 450, and save errors should reach the caller instead of being silently logged.

Ghi_Nhan_So_Lan_Sai casts _XmlDoc.FirstChild to XmlElement. With a leading "<?xml ...?>" or a comment, FirstChild is an XmlDeclaration or XmlComment, so the cast throws. DocumentElement always returns the root element, which is what Ghi_goc needs. In Tao_De_Thi_Ngau_Nhien, rd.Next(1, 450) has an exclusive upper bound, so n only ranges over 1 to 449. Raising the bound to 451 makes 450 reachable. I'm not changing the Random-per-iteration pattern here.

Load_De_Thi regenerates the exam into one shared file and then reads it back. Two concurrent calls can interleave: one caller saves while another reads, or each reads the other's exam. I'll add a static lock object, Khoa_De_Thi. It is static because service instances are probably created per call, so a per-instance lock would not serialize anything. The lock covers generation and read-back together, so each caller gets the exam it just built. I'll also take the same lock around the Save inside Tao_De_Thi_Ngau_Nhien, in case that method gets called outside Load_De_Thi. Monitor is reentrant on the same thread, so the nested acquisition from Load_De_Thi does not deadlock.

In the storage class, the catch blocks currently log and return or continue. A failed write to the bank file then looks like success. Rethrowing after logging lets callers see the failure.

Tests should pin down several things. Parallel Load_De_Thi calls each return 30 distinct IDs. Over many loads, ID 450 shows up. A bank with a declaration and comment prefix is stored as its root element. Writing when the bank path is a directory throws UnauthorizedAccessException.